In the friend ranking pop-up, every page of the list numbers its rows from the top again, so page two shows the same ranks as page one. Each friend should show their real place in the whole list, so that ranks stay right across pages.

The loop in FriendRankingPopUpInfo walks from m_Pager.getStartPage() to getEndPage(), which are array indices into m_ranking. It passes a separate counter, index, to FieldRankingListInfo.Create, and that counter starts at 0 on each page. Create probably uses the value it gets both as the rank shown and as the row's slot for the entrance tween. So on every page past the first, the rank shown is the row's slot within the page, not its place in the list. The fix is to pass i, the position in the whole list, and drop the counter. The friend branch in FieldRankingPopUpInfo has the same fault and needs the same change.

Create also drives the TweenScale delay from that value. With i, rows deep in the list would wait far too long, so the delay must wrap with index % Pager.ROW_MAX to keep the stagger per page. A second parameter for the slot would also work, but it would touch every caller. A test should check that page two shows ranks that carry on from page one. It should also check that the first row on each page starts with the same delay, and that the last partial page still works.